The CSS attribute parsers build their keyword tables and report bad values through helpers with opaque names (`PropertyName.n34D4`, `n34D6`). This makes every property parser hard to read and review. Meaningful names are wanted, with parsing behaviour left exactly as it is.

Today `TextAlignProperty` builds its `keywords` dictionary by calling `PropertyName.n34D4` with alternating code and text pairs (`Inherit`/"inherit", `Start`/"start" and so on). When parsing, it tries `TryReadKeyword` first, so a listed keyword is always stored as its code. It then tries `TryReadRawText`, and only if both fail does it call `n34D6`. Nothing is broken here, but a reader cannot tell that `n34D4` builds a keyword-to-attribute map or that `n34D6` reports an invalid value. Hanging the map builder off `PropertyName` also suggests it has something to do with property names, which it does not.

I'll move the builder to `AttributeFactory.CreateAttributeMap` and rename the failure path to `ReportInvalidValue`. This is a rename, which also makes `FontVariantProperty` public, so every parser that uses either helper has to switch over at once: TextJustify, TextIndent, Resize, WordWrap, FontVariant and the rest. Several of those parsers still mention `n34D6` in their comments, and those comments need a look too. Tests should show that each keyword still maps to the same code. They should also show that text matching neither a keyword nor raw text still reaches the invalid-value report. For TextAlign specifically, a keyword must still win over raw text.